In the design-time sheet view model, a trampolined matrix cell always reports a null CellFormat, even when the read-only copy it wraps has a real format. Trampolined cells should expose the underlying cell's format so that formatting shows up consistently in design-time views.

Right now MatrixCellPresentationTrampoline returns _cellFormatTrampoline from its CellFormat getter. Its own doc comment admits that field is only ever assigned null. So every trampolined cell hands back null for CellFormat, even though Read, the read-only copy, carries a real format. Anything that reads CellFormat through the trampoline probably falls back to default formatting or has to null-check. The neighbouring TextFormat property belongs to the same presentation interface, but I am not changing it.

The simplest fix is to have the getter forward to Read.CellFormat. That matches how a trampoline should pass reads through to the copy. I could populate _cellFormatTrampoline in the constructor instead, but that would snapshot the value, and the field would become a second source of truth. I'm leaving the field in place for now and updating its comment to say CellFormat reads the copy's format instead. Removing the field, or checking whether any caller depends on the null, still needs a look. A test should build a trampoline over a cell with a non-null format and check that CellFormat returns that same instance. It should also check that a copy with a null format still yields null.